The respawn popup's shop button does nothing useful, because the popup never learns which shop screen to open. It should open the shop's IAP page, so that a player who runs out of balls can buy more straight from that popup.

Today the shop scene builder makes the shop screen, sets its title, loading sprite and back button, and wires the PurchaseCancelled popup's button to the shop. The RespawnPopup, built in another scene, now gets a shop button, a main panel manager and a cheapest-buy item. It still has no reference to the shop screen, because the shop lives in the Shop_Panel scene, which loads later. So the shop builder has to give its screen to the popup. I do that here with one Scenes.set of "m_shop_screen" on PopUpContainer.get_instance().RespawnPopup, next to the existing PurchaseCancelled wiring that already goes through the same container.

This assumes the popup container and its RespawnPopup exist by the time the shop builds. That matches the PurchaseCancelled line, which already relies on the container being there. A test should tap the respawn shop button and check that the shop's IAP page opens.